The preview for DAYK employee entries calculated from payroll templates is broken. The draft-calculation modal passes parameters named "Data" and "ReadOnly" to the computed payroll items list, and that component probably no longer accepts those names. The preview button also tests the source value against an enum member that no longer matches the current name for "new calculation from templates". The preview should show the calculated items as a read-only, personal-payroll style view, and the button should appear again on the correct rows.

Right now the "Πρόχειρος Υπολογισμός απο Πρότυπα" modal opens YpologismenoStoicheioMisthodosiasList<YpologismenoStoicheioMisthodosiasExtendedDto> and passes Ypologismena as "Data" and true as "ReadOnly". The component seems to have moved to a "Model" parameter and an "IsMyMisthodosiaView" flag. Blazor only catches unknown parameter names at render time, so this modal probably throws or renders empty. The row action template shows the preview button only when stDto.FirstItem.Pigi equals DaykErgazomenosEggrafesPigi.YpologismosApoProtypa. That check has to compare against NeoYpologismoProtypa, the member that now represents calculation from templates.

I plan to rename the attributes and not add a wrapper or keep aliases inside the list component. The list is shared, and this caller should match its current contract. IsMyMisthodosiaView appears to be the mode that gives the read-only view the old "ReadOnly" flag was meant to produce, but I should confirm that in the component. The list lives in the Components.YpologismosMisthodosias namespace, so I need to add a using for it. The sequence numbers 334 and 335 stay as they are. The grouped-row rule stays too: only FirstItem decides whether the button appears, so a group with mixed sources follows its first entry.

A test should render the grid with a group whose FirstItem has Pigi set to NeoYpologismoProtypa and check that the button appears. It should also check that other sources get no button. Opening the modal should then render the list with Ypologismena bound to Model and no error about an unknown parameter.